Replace the magic numbers with named values. The phasing check compares the fasering option against a bare 3, and the inflation-delete guard compares against a bare 1980. Both should use shared named values so the meaning is clear where it is used. The values must not change, and neither may the behaviour.

When phasing is shown for a kostenpost, the code gets the concrete phasing setting from the kostengroep. It hides faseCheckboxPanel and disables radFaseringOn if FaseringOptie is 3 or if there are no phases. The only thing explaining the 3 is a comment saying "option 3", so a reader can't tell it means "ongefaseerd". RnBCommon.enmFaseringsType already has an ongefaseerd member, so I'll compare against that, cast to int, since FaseringOptie is an int. I won't add a new constant. I still need to confirm that ongefaseerd really has the value 3. If it doesn't, this turns into a behaviour change rather than a rename.

The same cleanup applies to the inflation-delete guard. There, 1980 becomes RnBCommon.Common.INFLATIE_VERPLICHTJAAR. That constant also needs to be checked to equal 1980. Testing for the phasing check: a setting with option 3 still collapses the panel, an empty phase list still collapses it, and any other option with phases leaves it enabled.